The main search form is hard to read because several private names say nothing about what they hold, or say the wrong thing. The list of tariff items from the policies JSON, the policies folder, the startup search folder, the home and help page builders, and the browser setup method all have cryptic names. One local that holds a file path is even named as if it were a folder. I want these renamed to describe their contents, without changing any behaviour. The reflection-based tests that reach these members by name must keep passing.

Today LoadRepository builds the path to ClassifyMagicConfig.SF and initialises TableRegistry and CandidateLookup against it. It stores the ImportPolicies folder path in fld_appFolder and deserialises ImportPolicies.JSON into fld_ruleArray, a List<TariffItem>. Then it runs TableRegistry.LoadAll and loads the cache entries from the same folder. The form's load handler keeps the startup directory in fld_SearchDI. It calls InitProcessJSA to configure webBrowser1 and shows getIMInfo as the first page. button1 and button2 switch between getIMInfo and getCPInfo. SearchFor and the timer handler both index fld_ruleArray by position.

None of these names tell a reader what they hold. fld_ruleArray is not an array, and it holds tariff items, not rules. fld_appFolder is really the ImportPolicies folder. The local _configFolder is worst, because it holds the path of the JSON file, not a folder, and it sits right next to _configFile, which really is the config file. getIMInfo and getCPInfo build the home page and the help page. InitProcessJSA only sets webBrowser1 options. The loop variable ii in SearchFor is just the current item. I plan to rename these to tariffItems, policiesFolder, searchFolder, _policiesFile, getHomeInfo, getHelpInfo, InitWebBrowser and item. I leave _configFile alone because its name is already accurate.

I keep the three fld_ members as private auto-properties rather than turning them into plain fields, even though nothing here needs property semantics. The tests read the item list with typeof(MainForm).GetProperty and non-public instance flags. A field would make that lookup return null. I also don't take the cheaper route of adding comments beside the old names. The comments already in the file have to explain what fld_ruleArray is at each use, and that is exactly the noise good names remove.

The risk is that a rename is invisible to the compiler wherever a member is reached by string. The test helper calls InitProcessJSA, getIMInfo and getCPInfo through a Call(form, name) helper, and it looks up fld_ruleArray by name. All of these need the new names, or the tests fail at run time rather than at build time. I still need to check the rest of the project for other string lookups or designer wiring to these members. The comments that mention fld_ruleArray in SearchFor and the timer handler also need updating, so they don't describe a name that no longer exists.

Behaviour must stay identical. The order in LoadRepository stays as it is: Initialize and Open, then the JSON read, then LoadAll, then LoadEntries. The comment there depends on that order. The search loop still stops at 2000 rows. Notes of 256 characters or more are still cut to 255 plus "...". ItemIndex is still used directly as a position in the list, and the request string is still split on ':' with parts[1] parsed as the index. An early return on a load error still skips the browser setup and the home page. I am not touching any of that, only the names on those lines.

For tests, the existing ones should pin down the change once they use the new names. Building the form must succeed through LoadRepository and InitWebBrowser. Items(form) must return the deserialised list through the tariffItems property. Both getHomeInfo and getHelpInfo must return HTML that starts with getHeader and, presumably, ends with getFooter. If any reflection lookup still used an old name it would fail there, and that is the check that matters for a rename like this.